The change-description and BOM line text still refer to enum members by their old names (Price changes, Link and Glazing groups). Those enums now use the shop's vocabulary, so this text must follow them, keep building, and describe changes and lines exactly as before.

Today the change description switches on CalculationChangeKind and formats Price changes as "code: old → new". The line formatter appends "× quantity" when the group is BomGroup.Link or the quantity differs from one, and adds the area in m² for BomGroup.Glazing. The enums are being renamed across the project. Price becomes Material, links probably fall under Hardware, and glazing becomes Glass. The PDF hardware list and the profit workbook are already switching to the new names, so this file must move with them.

I am only swapping member references, not adding mapping or aliases. Old names lingering beside new ones would blur meaning. The comment about links always showing quantity should get a look, since the check now tests Hardware. If Hardware now covers more than links did, quantities will appear on more lines. Tests should check that material changes still render "code: old → new", that hardware lines always show quantity, and that glass lines show area.